The "cascade windows" handler uses two locals named `a` and `b` for the running offset that positions each window. The names say nothing about their purpose. Anyone reading the long run of near-identical blocks has to work out that one drives `Left` and the other drives `Top`, and that both grow across every window list.

I'd like the offsets to read as what they are, so the cascade logic can be followed and safely edited later. The windows must still end up in exactly the same positions and the same order as today.

The cascade branch declares two doubles, `a` and `b`, both starting at 0. It then walks the window collections in a fixed order: `marketsWindows`, several more lists that follow the same pattern, then `videoWindows`, `messageWindows` and `betfairChartWindows`. After the lists come `settingsWindow`, `logsWindow` and `accountDetailsWindow`, each placed only if it is not null. For every window it adds 30 to both variables, assigns `a` to `Left` and `b` to `Top`, and calls `Activate()`. The exception is account details, which steps 40. The first window therefore lands at 30, 30, and the offset keeps growing across all the lists. The comment above the block already says this.

The only problem is readability. The two letters carry the whole meaning of the routine, and they are repeated in a dozen blocks. Nothing in the name `a` tells a reader that it is the horizontal position. The fact that `a` and `b` always move together is only visible from the pattern. The explanatory comment is doing the work the names should do.

I'm renaming them to `cascadeLeft` and `cascadeTop`. These pair directly with the `Left` and `Top` properties they feed, and they make clear the value is the running cascade position rather than some per-window quantity. The code suggests bigger options. One is collapsing the two into a single offset, since they are always equal. Another is pulling the repeated increment-assign-activate sequence into a local helper that every `ForEach` and null-checked block calls.

I'm not doing either in this step. A single variable would hide the fact that left and top are conceptually separate, which matters if anyone later wants a different horizontal and vertical step. A helper would have to cope with real differences between the blocks:
- The first lists call `openWindow_MouseLeftButtonDown(null, null)` when `IsOpenWindow` is false.
- The video, message and chart lists do not.
- Account details uses 40 instead of 30.

Folding those into one helper is a behavioural refactor that deserves its own review. A pure rename keeps the change mechanical and easy to verify.

The main risk is missing an occurrence. A leftover `a` or `b` would either fail to compile or, worse, bind to some other identifier with that name in scope. Any name clash needs checking before the change goes in. Both variables are used in every block: the lists, the three single windows, and the 40-step account-details case. The settings, logs and account-details blocks assign through `this.` fields rather than the lambda parameter `el`, and they need the same treatment. The lambdas capture the locals by closure, and renaming does not change that capture. Because the `ForEach` calls run in order on the same thread, the running total stays shared across all of them exactly as before.

Nothing else in this method needs to change, since no public surface is touched. Other files are part of the same effort, and they probably need the same kind of look for consistent naming.

For testing, what matters is that placement is identical before and after. A check should pin the positions for a known set of windows:
- The first window placed sits at 30, 30.
- Each subsequent window is 30 further on both axes, regardless of which list it comes from.
- When the account-details window is present, it lands 40 beyond whatever was placed before it.
- A missing single window does not consume a step.
- The last window placed is the one activated last.